The generated data-access classes (clsDbTouchScreenKeyboardEntry, clsDbTenderEntry, clsDbPurchaseOrderEntry, clsDbAccountReceivable and the others like them) declare their shared query helpers with the `Overloads` modifier. These classes are NotInheritable and have no base class to overload against, so the keyword adds noise. VB also requires it on every overload of a name or on none, which makes adding or moving a helper between partial parts error-prone. The helpers should be declared as plain shared functions throughout, with the same names, signatures and behaviour, so the classes read consistently and still compile cleanly.

Each partial class has a set of `Friend Shared` query helpers, all marked `Overloads`: GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataTable, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. Several names appear more than once in the same file. In the TouchScreenKeyboardEntry part, GetDataTableSort has one variant taking a ParamArray of SqlParameter and another taking intID. GetDataSet has a parameterless-filter variant and a ParamArray variant, and GetDataSetSort has the same pair. Overload resolution between these comes from the parameter lists alone. The `Overloads` keyword plays no part in it.

In VB, `Overloads` only matters when a derived class wants to add overloads next to a base member of the same name instead of shadowing it. These classes are `Partial Friend NotInheritable`, and their members are Shared, so the keyword does nothing here. It does carry one constraint, though. If any declaration of a name in a class uses `Overloads`, the compiler requires every other declaration of that name in the same class to use it too, and that includes declarations in the other partial files of the class. That is the real maintenance cost. A helper written by hand in another partial part without the keyword breaks the build, and so does the keyword dropped from one variant but not its sibling.

I could go the other way and make sure every declaration carries `Overloads`. That keeps the redundant keyword and leaves the same all-or-nothing trap for the next hand-written part. Dropping it everywhere is simpler: overloads on Shared members of a sealed class need no modifier at all, and the meaning stays the same. I am only removing the keyword. Names, parameter lists, return types, `Friend Shared` accessibility, the doc comments and the method bodies all stay untouched. Callers should bind to exactly the same methods as before.

The main edge case is the all-or-nothing rule across partial files. For every name I touch, I have to remove `Overloads` from every declaration of that name in every partial part of the class, not only the ones in this file. GetDataTable and GetDataSetLike, for example, probably have sibling overloads in another partial file, such as a ParamArray GetDataTable variant. If one is missed, the compiler should report it, so a full build is the real check. I also need to look for any non-Shared or instance member with one of these names that still uses `Overloads`, and confirm it is cleared as well.

The same cleanup has to happen across the sibling data-access classes. clsDbTenderEntry, clsDbPurchaseOrderEntry and clsDbAccountReceivable carry the same pattern on the same family of helpers, with slightly different parameter shapes: some have no transaction argument and some use `SqlClient.SqlConnection`. Every generated clsDb* partial should end up consistent. If these files come from a template, the template probably needs the same edit, or a regeneration will put the keyword back. That still needs a look.

There is no runtime behaviour to test. The useful check is that the whole project compiles with no overload-related errors or warnings. It also helps to have a few call sites exercised that bind to each variant: the intID form against the ParamArray form of GetDataTableSort, and the unfiltered form against the filtered form of GetDataSet and GetDataSetSort. Existing tests that hit these helpers should pass unchanged and return the same rows in the same order as before.